The wall commands that show a modeless panel and then start picking (create by axis, create by curves, break by level and the others) all send WM_ACTIVATE to Revit with wParam 1, marked in comments as WA_ACTIVE. Each of them should send it with a zero wParam instead, so the focus handoff before picking matches across commands, and the comments should stop claiming WA_ACTIVE.

In CmdWallCreateByAxis the command shows the dialog, sets wMsg to 7 and calls SendMessage on _hWndRevit.Handle with wParam 1 before entering the pick loop. The comment above it names this as WM_ACTIVATE with WA_ACTIVE. The same pattern sits in the curves, break-by-level and corner commands, written in slightly different forms: a plain int 1 here and in the curves command, and an IntPtr cast to 1 elsewhere. The decision is to send a zero wParam everywhere, so I change the argument in each command to IntPtr.Zero and keep the message number and the target window as they are.

Passing IntPtr.Zero where this file used a bare int probably means the SendMessage import here has to accept IntPtr for wParam. That signature still needs a look. The comments that explain wParam 1 as WA_ACTIVE have to lose that wording, or they will contradict the code. Changing the value does not touch the loop after it, which still only exits through the returns in the pick catch blocks. A manual check should confirm that picking can still start right after the panel opens, without clicking the panel first, in every affected command.